The site's test methods are named after codes from an old numbered plan: F11 to F21 for the public detail pages, A1 to A13 for the admin pages. Anyone reading a test run or a failure report has to know that plan to tell what the code stands for, and the numbers add nothing the rest of the name does not already say. Each test should be named only for the behaviour it checks, starting with the page or feature, so that failures are readable without outside context.

The detail-page tests each start with a code, such as F11_product_detail_…, F15_captcha_is_a_gif or F21_header_lists_…. After the code comes a sentence that already says what the test checks. The admin and public test classes use the same scheme, with A1_ to A13_ and F1_ to F5_, and the admin pages class has a summary comment that names "JOBS A5-A7, A11-A13". The codes are labels from a numbered job list. They sort the tests in runner output, but they tell a reader nothing about the test.

What I want is a plain rename in every test class. I drop the code and its underscore and capitalise the first word, so F12_search_pages_… becomes Search_pages_…, F19_vpic_… becomes Vpic_… and A5_addclass_… becomes Addclass_…. I keep the rest of each name word for word. Those descriptions are already precise, and rewording them would turn a rename into a review of every test. I could keep the codes and just add a legend somewhere, but that leaves the noise in every failure line. It also ties the tests to a list that will drift as tests are added or merged. The numbering already has gaps: this class goes from F17 to F19, and the admin tests skip from A4 to A8 within one class. That is a hint that the scheme is not kept up anyway.

In the admin pages class, the summary comment must change along with the names, or it will point at codes that no longer appear anywhere. I plan to describe the class by what it covers, the admin pages that edit content, and keep the id range note "60000-69999". That range is what stops the classes' data from colliding, and it still matters.

The main edge case is name uniqueness. Two tests in that class share the A6_ prefix, and two share A7_. Once the prefixes are gone I need to check that the remaining names still differ. Adminclass_pages_the_groups_and_saves_every_row and Adminclass_deletes_a_group_only_while_no_staff_uses_it do, and so do the two Admininfo_ tests. Any test that happens to repeat a sentence across classes is fine, because xUnit reports the full class-qualified name. I also need to keep the test bodies untouched. Some seed data, such as the 'F2<b>资讯' and 'F3新品' strings in the public tests, still contain the old codes. Those strings are unique markers that assertions probably search for, not names, so I leave them alone rather than risk breaking a match.

Outside the test classes, anything that selects tests by name still needs a look: a filter in a build script, a CI step, or notes that cite "F14" or "A9". A filter keyed on the old prefixes would silently match nothing after the rename, so I should search the project for the codes before finishing. I also want to know whether the job list itself should stay. That is a separate decision, and I won't make it here.

No new test is needed, because behaviour does not change. The check is that the suite compiles and runs the same number of tests as before, each still passing, under the new names. The collection attribute and fixture wiring stay as they are, so ordering and shared state across the "site" collection should be unaffected.